When a user saves a new country together with new districts in one call, the districts do not end up linked to the country. The client gives the new country a temporary key, and the districts point at it through becty_id. After the save, those districts still carry the temporary key in becty_id instead of the real country key that was generated. This breaks any district lookup by country. Inserted districts saved alongside a new country should be stored with the country's real key. This applies to both the R1V1 and R1V23 save paths.

Today, when an inserted country row saves with "SUCCESS", its temporary cty_id is mapped to the returned key in NameValue. Later, for each inserted district row, the code looks up objDataRow["cty_id"] in that map and rewrites cty_id. The problem is that PCL1120A0_DistrictsR1V1 and PCL1120A0_DistrictsR1V23 build their parameters from becty_id and bectyl_id, not from cty_id. The existing comments even say so. So the rewrite lands on a column the builders never read, and becty_id reaches the database still holding the temporary key, such as "NEW1".

The fix is to read the temporary key from becty_id and write the mapped key back into becty_id, in both the R1V1 block and the R1V23 block. I could instead keep rewriting cty_id and change the parameter builders to use it. But the builders are shared, and becty_id is the column that actually holds the district's country reference, so the rewrite should follow the builders rather than the other way round. cty_id on the district row is left untouched. The guards stay the same: a row is only rewritten when dml_indicator is "I", cty is true, and NameValue has an entry for the old key. A district that points at an existing country therefore passes through unchanged. The comments that describe the mapping need updating to name becty_id.

A test should save a dataset with a new country row ("NEW1", id "LK") in t1 and a new district "KANDY" in t3 whose becty_id is "NEW1". It should call DataManipulationCtyLocDistR1V23 and expect "SUCCESS". It should then fetch the district through ReteriveDistrictR1V1 and assert that its BECTY_ID is the country's real key rather than the temporary one. The R1V1 path probably deserves a similar check.